When a configuration send succeeds, SxTOOL should open the Cyvatia send-configuration dialog from the shared FENTATIA UI library, not the older CpySendConfigurationWindow. The aim is for the command to show the same window that the rest of the product uses for this step.

Today the command in SxTOOL.Commands runs its send. When `ok == true`, it creates a CpySendConfigurationWindow and opens it with ShowDialog. The window I want is CyvatiaSendConfigurationWindow, which lives in the FENTATIA.UI.Windows.CyvatiaSendConfiguration namespace. So the command needs a using for that namespace, and the construction has to point at the new type. I keep the local variable name cpyWindows and the modal ShowDialog call as they are. Only the dialog type changes, not when the surrounding code reaches it.

The new window probably has a parameterless constructor like the old one, but I still need to confirm that. I also need to check that nothing else in SxTOOL references CpySendConfigurationWindow before it can be dropped. A test is awkward because this path opens a modal window. A manual check is enough here: after a successful send, the Cyvatia dialog should appear, and when ok is not true no dialog should open at all.